In the "Main" scene, the wardrobe's locked items are unlocked by the Unity Ads interstitial, not by the InMobi one that the ads builder sets up for this. The wardrobe should use the InMobi interstitial, and the builder's documentation should stop saying that either reaction will do.

BuildAds builds the InMobi SDK, banner and interstitial, and under "Ads/UnityAds" it builds the Unity Ads SDK with its own interstitial and reaction. It returns the InMobi reaction. The caller ignores that return value. Instead it finds the LockedItemReaction on "Ads/UnityAds" and gives it to avatar.ListView.LockedItemReaction. A comment justifies this: the InMobi reaction counts an ad as watched after five seconds of wall clock, and the Player's frames don't take that time.

The simplest fix is to assign the return value of BuildAds straight to the list view. That removes the lookup and the comment. BuildAds' summary then has to say the return value is for the wardrobe, not that "either reaction" works.

The wall-clock concern still needs a look. If the Player's frames still don't take five seconds, the InMobi unlock may never fire there. The Unity Ads objects are still built, and the ProgressRequest loop over "Ads" still reaches both.

A test should check two things. The wardrobe's LockedItemReaction should be the InMobi one. A locked item should unlock once the InMobi ad counts as watched.